In the union-invite handler of FriendDetailPanelComponent, the two early-exit branches keep the looked-up notice text in a local named `str`. The name says nothing about what it holds. Rename it so the code reads clearly: it is the message shown in the touch notice. Behaviour, the text IDs used and the displayed output must stay exactly the same.

The invite logic returns early in two cases. The first is when IsCanInviteUnion is false. The second is when the union's MemberCount is at or above UnionMemberCountOfLobbyLevel(). Each branch activates the WND_TouchNotice resident window, reads a UITextStruct entry through ViSealedDB (102570 or 102580), takes its Name into a local called `str`, and passes that to TouchNoticeWndInstance.ShowMessage with an empty title. Nothing is broken. The only problem is that `str` describes the type, not the meaning, and the same vague name appears in both branches.

I rename the local to `message` in both places. That matches its role as the body argument of ShowMessage. I considered inlining the lookup straight into the call, but that makes the lines longer and no easier to read. Pulling the two near-identical blocks into a shared helper would be a larger structural change than a naming cleanup calls for. Each local is scoped to its own block, so using the same name twice does not clash. No other code references these locals. There is no behaviour to test beyond confirming that the file still compiles and the same notices appear.